Several tank behaviours in a round are broken. An enemy tank with a fast sighting speed (5) aims but never fires. When a tank creeps forward while attacking and a side is blocked, its speed drops to zero for good, even after it is reused from the pool. A tank hit again after it dies takes the death path a second time. The allied T34 picks the last clear target instead of the first, freezes when cover hides its target, and never drives on once its targets are pooled. Tanks should fire, move, die and re-target as players expect.

In TankAI, modes 3 and 4 only start Shoot while t sits strictly between 24 and 25. The mode 3 comment notes that StartShot's t comes out below 25 unless sightingSpeed is low, so at sightingSpeed 5 (t = 15) t is already past the window and the first shot never starts. I will drop the lower bound, so any t below 25 fires once, guarded by attack. CaryFull sets speed to 0 on a side contact. The comment says LoadData does not restore that, so the tank stays crippled across pool reuse. A blocked creep only needs to stop creeping, so switching direction to 3, which aims in place, keeps speed intact. T34's CaryFull has the same speed = 0 and gets the same fix.

ShowMinusHP keeps running after aLive goes false, so a second lethal hit probably credits the kill again and spawns another DeathTank. An early return when the tank is no longer alive fixes that. I also want StartShot to find a new enemy when attackTarget still exists but is inactive (pooled), not only when it is null. In the side checks, StartShot on a T34 hit can already switch the tank to an attack mode. If direction is then above 2, the check should return false and not go on as a normal contact.

T34.FindEnemy never clears enemy first and keeps looping after a success, so the last clear tank wins. I will reset enemy up front and break on the first clear shot. In Update, the attack branch calls StartShot and returns either way, so a hidden target freezes the tank. It should return only when StartShot succeeds and otherwise fall through to the waypoint drive. The front ray and the reverse translate look mirrored, since T34 drives toward negative local right. I will flip both so it checks ahead and backs away, not the other way round.

The tests should pin each of these down. For TankAI: at sightingSpeed 5, attack is true after 0.2 s. A wall beside leftChacker in mode 4 leaves speed unchanged. Two lethal hits give killedAtRound 1 and a single DeathTank. For T34, with the enemy tanks frozen, it picks tanks[0] when the other target is walled off. When cover hides tanks[0], its x drops by more than 1. A blocked creep keeps speed 3, and once all tanks are silenced it drives again.